When a page in the embedded browser fails to load, the offline notice appears briefly. It is then replaced by the browser panel as soon as loading finishes, so the user is left looking at a broken or blank page. The offline notice should stay up after a failed load. A later successful load, such as a reload, should still bring the browser back.

Right now browser_LoadingStateChanged calls UpdateVisible with false every time args.IsLoading goes false. That means every finished load brings the browser panel back. The load-error handler in the else branch calls UpdateVisible with true to show the offline notice. The loading-state event most likely fires after the error, so the error handler's choice gets overwritten straight away. Both callbacks arrive off the UI thread and are marshalled through Dispatcher.Invoke.

I'll keep a loadFailed field on the view. The generic failure branch sets it to true before it shows the notice. When loading finishes, the handler passes loadFailed to UpdateVisible instead of always passing false. When a new load starts (IsLoading true), the flag is cleared so a reload can succeed and show the browser again. The other option would be to stop LoadingStateChanged from touching visibility at all. I'm not doing that because the finished-load event is the only thing that brings the browser back after a recovery.

One edge case needs checking: whether the error branch that returns early, the one before the "any other" branch, should also set the flag. A test should pin three things. A failed load leaves the notice visible after loading ends. A reload that succeeds shows the browser. A normal load shows the browser.